When a quest ends in failure through FinishQuest, its state is not cleaned up. Cars, NPCs and the quest weapon can stay held unless the failure came through QuestFailConditionHappens. Any failed quest, however it reports back, should leave no leftover quest state.

Right now FinishQuest only calls ResetVariables on the success branch. The failure branch shows the "QuestFailKey" message and plays the "Quest/Fail" sound, and that is all. The doc comment says cleanup on failure is left to QuestFailConditionHappens. That method calls currentQuest.QuestFail() and then ResetVariables. So if a quest fails and reports through FinishQuest(quest, false) by some other route, nothing releases the cars, NPCs or quest weapon. I want the failure branch to call ResetVariables before it posts the message.

I could put the cleanup only in FinishQuest and take it out of QuestFailConditionHappens. But then that path would depend on QuestFail always calling back into FinishQuest, and I can't be sure it does. So I keep both calls. This means ResetVariables may run twice on one failure, and I still need to check that a second call is harmless. I'll update the doc comment and the inline comment to match. A test should fail a quest through FinishQuest alone and check that the quest state and held entities are cleared. It should also check that the fail-condition path still resets cleanly.